The prize panel's layout code is cluttered with explicit float casts on the screen dimensions, a loop variable named `row` that actually holds a single prize, and a roundabout temporary in `GetTexture`. Tidy it up so it reads clearly. Positioning, scaling and preview rendering must behave exactly as before.

In `IdentPrizeInPanel` the item is shifted by the difference between `Screen.width`/`Screen.height` and `UIManager.instance.TargetResolution`, with each screen value cast to float first. `TargetResolution` is probably a float vector, so the int screen size is promoted by the subtraction anyway, and the result is then divided by float literals. That makes the casts redundant, and I can drop them without changing the result. The same holds for the aspect ratio `k` in `InitPrizePanelData`. In `ManualSize`, the integer division by 4 already happens before the cast, and the int converts to float implicitly, so the value is unchanged there too.

The one real risk is the type of `TargetResolution`. If it turned out to be an integer vector, `k` would fall into integer division and lose its fraction, so I still need to confirm that before removing the casts. While I'm in that file, I'll rename the misleading `row` to `prize` and return `RT` directly from `GetTexture`. A check should confirm that item positions, `k` (exactly 1 at the target aspect) and the preview size are identical across a few resolutions before and after.